Serializing a property query item to XML fails outright whenever it has a non-empty query string: it throws instead of producing a Query element. It should emit the logical operator, property name and property type, with the name written so that quotes, ampersands or angle brackets still give well-formed XML.

Right now `ToXml` on the query item calls `AppendFormat` with a format string that has placeholders {0}, {1} and {2`}` but passes no arguments. Every non-empty `QueryString` therefore raises a `FormatException`. When the string is empty, the method simply returns an empty string. The fix is to supply `this.LogicalOperator`, the name from `this.QueryProperty` and its `PropertyType`. The name is user-supplied, so I pass it through `SecurityElement.Escape`, as the alias, category and property writers now do. The enum values need no escaping.

I keep the element and attribute names exactly as they are, including the unclear spelling `ProperytType`, because whatever reads this element probably expects that name. That still needs a check. `QueryProperty` being null would now throw a `NullReferenceException`; I leave that as it is. A test should build a query item with `Or`, the `Pages` numeric property and a non-empty query string. It should assert the exact element: `LogicalOperator="Or" PropertyName="Pages" ProperytType="Numeric"`.